On Sybase servers, the Size Estimate tab of the List of Tables browser shares its security key with the Script tab. An administrator therefore cannot grant or deny one of these tabs without also affecting the other. Each tab should have its own permission.

The security provider registers the browser tab permissions for tables. Each entry pairs a key such as "TABLE.PERMISSIONS" with a caption. The "Size Estimate" entry is registered under "TABLE.SCRIPT", which is the Script tab's key. Two classes with the same name collide: the Size Estimate tab cannot be controlled on its own, and a check on TABLE.SCRIPT is ambiguous. This was probably a copy-paste slip. The fix is to give the entry the key "TABLE.SIZEESTIMATE".

The key must match whatever the tab itself uses when its permission is checked. I expect that to be the last segment of the location in EstimateSizeTab.CreateTrl, but I still need to confirm it. A test should create the tab's Trl for a table and take the last path segment of its Location. It should then assert that the class captioned "Size Estimate" is named "TABLE." plus that segment. It should also assert that "TABLE.SCRIPT" still has the caption "Script". Any permissions already saved against the old key may need a look.